When a member's declared type is the generic IEnumerable<T> interface itself, the converter does not recognise its element type. It probably falls back to treating the elements as object. It should produce a list of the proper element type. A collection type whose element type is that same type should be reported as not convertible rather than being converted.

In the collection branch, the converter finds the element type by searching clrType.GetInterfaces() for a generic IEnumerable<>. GetInterfaces does not return the type itself. So when clrType is IEnumerable<int>, nothing matches, enumerableInterface stays null, and the code probably reaches the path that sets elementTypeOfCollection to typeof(object). I will add clrType to the sequence before searching, so a closed IEnumerable<T> matches itself. I keep SingleOrDefault. A type that implements IEnumerable<T> for more than one T still throws, as the existing comment says. A constructed IEnumerable<T> does not list itself among its own interfaces, so adding it creates no new duplicate.

Next, a type such as class Foo : IEnumerable<Foo> gives an element type equal to clrType. Passing that to ConvertDotNetType would convert the same type again, and there is no finished list type to refer to. I will check for that case before the recursive call, add a ConversionError using Strings.ErrTypeCannotBeConverted with clrType.FullName, and return null. The existing ContainsKey guard stays, because the element conversion can still cache clrType indirectly: the element type may have a property of the collection's type. I will reword its comment to describe that case. Tests should cover these: IEnumerable<int> gives a list of the int mapping, and a self-element collection records exactly one error and returns null.